The disk health speed chart shows wrong values when a stage metric has no process throughput figure and the code falls back to the mean speed. That fallback comes out about a million times too small, in MB/s instead of bytes per second. Both paths should give the same unit so the chart stays consistent.

This method returns a per-second speed for a stage metric. When ProcessThroughputMBps has a value, it multiplies that MB/s figure by 1024 * 1024 and clamps it at zero. When it is absent, it returns Speed_mean_mib_s clamped at zero but not scaled. The existing comment admits this and says AverageSpeed is treated as already being in those units. By its name, Speed_mean_mib_s is MiB/s, so the fallback returns a number on a different scale from the primary path. Any series that mixes the two ends up with points off by a factor of 1024 * 1024.

I'll scale the mean speed by the same 1024 * 1024 inside the existing Math.Max. That is better than dividing the primary path down, because callers probably expect bytes per second. The comment still mentions config.BITS_OF_1MB, but the code multiplies by 1024 * 1024 directly. I'll rewrite the comment to describe both paths as MB/s scaled to bytes per second. The early `return 0` guard stays as it is. A test should check that a metric with no ProcessThroughputMBps and a mean of 2.5 gives 2.5 * 1024 * 1024, that a negative mean gives 0, and that the throughput path is unchanged.